The target-check helper on ItemSpell is misspelled as CheckCanHitTaget. Every call site repeats the typo, so it is hard to search for and looks sloppy. It should be spelled CheckCanHitTarget everywhere, alongside similar fixes like dereeToRad becoming degreeToRad, with behaviour unchanged.

In this file, both fnObjInRect and _fnObjInRect begin by calling ItemSpell.CheckCanHitTaget with the stage's main object and the candidate StageObj. If that check fails, they return false early. The only problem is the name's spelling. I am renaming the static method on ItemSpell itself, so every caller has to switch in the same change or the build breaks. That includes this file's two call sites and the many filter callbacks elsewhere, some of which call it unqualified from subclasses. A compatibility alias that keeps the old name would just preserve the typo, so I'm doing a clean rename.

Arguments and control flow stay exactly as they are. I'll also fix nearby misspellings in the same pass: dereeToRad, curRoateDegree, fnHitTareget and _intiPos. fnHitTareget is a public delegate field, so anything assigning it needs updating too. A test only needs the project to compile and the hit filters to accept and reject the same objects as before. After the rename, a project-wide search for "Taget" should return nothing.